OrientedBox has a larger public surface than wanted: its constructor runs its own null checks, and it exposes a public Corners property that copies its world corners. It should be pared back to just taking a local box and a transform and building its corners, matching the leaner helpers elsewhere in the geometry and array code.

Today the OrientedBox constructor throws ArgumentNullException, naming "localBox" or "toWorld", before it reads localBox.Min and localBox.Max and calls toWorld.Transform on the four corners. It also offers Corners, which hands out a clone of m_corners. I am dropping both to match the same trimming in ArrayUtil, Interval, Path2DGeometry and GeoRect. After this, a null argument will fail at the first dereference with a NullReferenceException instead of a named ArgumentNullException. Callers that relied on the named exception will probably need a look.

With Corners gone, m_corners has no public reader in this type. Any code or tests that call OrientedBox.Corners have to be found and changed, or they will stop compiling. A test should check that the constructor still transforms the corners in the order (x0,y0), (x1,y0), (x1,y1), (x0,y1).